The firmware upgrade page shows the upgrade's state text and the version, progress and tips that go with it, but it never shows which firmware version the connected robot is running right now. Someone deciding whether to download or install an update cannot compare it with what is already on the device. The page should display the robot's current version as soon as the device reports its configuration, next to the existing upgrade information. This keeps the placeholder page useful for testing the upgrade flow end to end.

Right now ViewFirmwareUpgrade registers in Awake for Event_UIChangeState and for the version-info events: last version, waiting to download and waiting to install. It unregisters the same handlers in OnDestroy. OnChangeState writes a localized string into the "State" text and clears "Tips". Nothing on the page listens for the device's own configuration, so the running firmware version is never shown, even though the upgrade system already raises Event_ReceiveDeviceCfg when the robot answers.

I'll subscribe the view to Event_ReceiveDeviceCfg with its own handler, OnDeviceVersion, which writes args[0] as a string into a "DeviceVersion" text child. I could route it through OnVersionInfo, but that handler serves the candidate upgrade version. Keeping the two separate leaves the device's version alone when the state changes or new version info arrives. The unregister in OnDestroy has to mirror the register, or a destroyed view would still receive callbacks.

Things to check before relying on this: that Event_ReceiveDeviceCfg really carries the version string as its first argument, since the direct cast will throw if it carries anything else. The prefab also needs a "DeviceVersion" child with a Text component, or transform.Find returns null. A test should fire the event with a known version and check that the text matches. It should also check that a later state change leaves the text alone, and that nothing breaks after the view is destroyed.